The ReKYC in-person verification page does not build. Its code reaches the current user's session (the subscriber code and the session id) and the shared email and WhatsApp helpers through names that do not resolve from inside the ReKYC namespace. Until the page compiles, users cannot load it, record their IPV video, or ask for the IPV link to be sent to their phone. The page should build against the project's own shared helpers and keep its behaviour: find the open ReKYC request, save the IPV, and send the IPV link by email, SMS and WhatsApp.

The page works from the open ReKYC request. Page_Load, saveIPV and btnContinueClick_Click each read REKYC_REQUESTS for the current subscriber, where status is not 2. The subscriber code comes from ssApp.oApp.SessionVars.Subcd. When the user asks for the link, btnContinueClick_Click builds the qsdata token from the request id, ssApp.oApp.SessionVars.cSessionId, a timestamp and "IPV". It then sends the link through sendEmail_IPVLink, sendSMS_IPVLink and eKYC.CommonFunctions.sendLinkInWhatsApp, and sendEmail_IPVLink uses eKYC.CommonFunctions.sendInstantEmail.

These names are what stop the build. The code sits in Connect_DotNet.ReKYC, and the bare ssApp probably resolves to something other than the application class in Connect_DotNet. That could be a nearer type or member with the same name, and it still needs a look. The eKYC qualifier points at helpers this project does not reach. The same page already calls CommonFunctions.isDateTimeEmpty with no qualifier, so an unqualified CommonFunctions does resolve here. The shared CommonFunctions in Connect_DotNet is gaining sendLinkInWhatsApp, with the same parameters the page passes: template, mobile, link, name and app type.

I will write the session reads in full as Connect_DotNet.ssApp.oApp.SessionVars, so that they cannot bind to anything nearer. I will drop the eKYC prefix from the WhatsApp and email calls so they go to the CommonFunctions the page already uses. I could add a using alias or rename whatever the bare ssApp collides with, but that would affect code elsewhere. Fully qualifying the few call sites keeps the fix inside this page. I also need to check that sendInstantEmail with subject, body, address and a fourth string argument exists on that CommonFunctions, because the email path depends on it.

Behaviour should not change. The queries, the redirect to ConfirmDetails.aspx when no open request exists, the link built from the request URL, and the message texts all stay the same. One difference is that the WhatsApp helper returns false when it does not send, and this caller ignores the result. A missing WhatsApp send therefore stays silent, and the success alert still reports that the link went to mobile and email. That matches how the call was written before. This page also still needs its server-control declarations (ImgAadhaar, hdnImage, the span and link controls and the rest) for the code-behind to compile. Those declarations come with the same piece of work.

For edge cases, when the subscriber has no open request, requestId becomes an empty string in Page_Load, and the two handlers redirect. Neither path depends on the renamed calls. The qsdata token is decrypted on the other side of the link. The shared AES decrypt now returns an empty string on a spoiled token instead of throwing, so a damaged link shows up downstream as missing data rather than a crash. Callers of getQSdata's counterpart probably need a look to confirm they handle the empty string.

A test should show that the project builds with this page included. Page_Load should pick the request id of the open request for the session's subscriber code. Clicking continue should produce a qsdata token that includes the current session id, and it should call the shared email and WhatsApp helpers with the new mobile and email. When no request exists, both saveIPV and the continue handler should redirect to ConfirmDetails.aspx.